When the Community tab opens, the news carousel refresh is started but not waited for, so the first-news info can appear before the tab has loaded. Header avatar taps from other views also cannot wait for the profile to open. Both need to be awaitable.

In the Community branch of the tab switch, RootPage awaits the news table update and then calls communityView.UpdateCarousel() without awaiting it. The HasNewsFirstInfo check therefore runs while the carousel may still be loading, and any exception from that load is lost. UpdateCarousel on CommunityView is now an async Task that either sets SelectedIndex or awaits ShowTabAsync, so the call should be awaited so that the steps run in order. OnHeaderUserImagePressed is a public async void. A static helper needs to forward avatar taps from the tab headers to the RootPage at the bottom of the navigation stack and await it. So the method becomes async Task.

async void works for an event signature, but async Task is better here. The method is probably still wired as an event handler somewhere. That subscription needs a check, either a lambda or a small async void wrapper, because a Task-returning method no longer matches the EventHandler delegate. A test should confirm that the first-news info only appears after the carousel update has finished. It should also confirm that repeated avatar taps push only one profile page.